The loops that walk page annotations use vague variable names like n, idx, obj, annots1 and subtype2. This makes the annotation-scanning code harder to read and review. Give these variables descriptive names and leave the behaviour exactly as it is.

The annotation-attachment loop in this file counts pages into `n`. It walks `annotations.ArrayList` with a loop variable called `idx`, which suggests an index, but it is really each annotation reference that gets passed to `PdfReader.GetPdfObject`. Renaming `n` to `pageCount` and `idx` to `annotationRef` makes the code say what it holds. The helper `HasEmbeddedFilesInPages` has the same problem with `n`, `annots1`, `obj` and `subtype2`, so I'm renaming those to `page`, `annotations`, `annotation` and `subtype` for consistency.

This is purely a rename. The loop bounds stay `1..NumberOfPages` inclusive, the casts stay, and the Fileattachment comparison is unchanged. I'm deliberately not fixing the null-Subtype issue the comments mention, to keep the change free of behaviour differences. I'll check that no new name shadows a local later in each method. Existing tests should pass unchanged; nothing new needs pinning.